During the contest sequence, the announcement for each rival's entry shows nothing. The rival shop names are passed along but never appear. The screen should read as "Entry No.1" and "Entry No.2" followed by the rival's name, so players can see who is competing.

In the contest drawing code, once `frame_` passes the entry thresholds, `DrawContestMessage` is called with `MyFormBase.LT("", SubForm.RIVAL_SHOP_NAME_1)`, and likewise for rival 2. The template is empty and has no `<0>` placeholder, so the name argument is dropped and the message box comes up blank. The cause is the missing format string, not the timing logic. I'll give each call a half-width katakana template, "ｴﾝﾄﾘｰNO.1  <0>" and "ｴﾝﾄﾘｰNO.2  <0>", and keep the name as the substitution argument so the names loaded from rival data still flow in. The frame conditions stay as they are: `>= 10` for the first entry and `> 10` for the second.

The test has to catch the message during its short window. So it advances time in small steps until the contest form appears, then samples the screen repeatedly. It should assert that "ｴﾝﾄﾘｰNO.1" is followed by one of the rival names, and then check that the results screen still follows.